Toggling a value on a chart behaves badly. When a value is already plotted and the user presses its button (which reads "Remove"), the series should simply disappear and stop being updated. The rest of the chart should be left alone. Instead, a series is briefly built and then torn down again, and the existing lines can end up fed the wrong readings. Adding a value should link only that new line. The pop-out window should also open cleanly.

Right now the handler always falls through to the "add a series" path first. Only afterwards, inside the ValueUsed check, does it notice that val was already used and remove the series it just created. That path goes through AddValueProcess. There every series in OC_ChartSeries gets a RefList entry sharing one Ref<ReadBackValue>, so existing lines are probably re-linked to whatever matched last, and stale RefList entries can pile up. I'll handle removal up front. If ValueUsed contains val, I drop it from ValueUsed, remove the RefList entries keyed by val, remove the OC_ChartSeries item whose dependentLineName is val and the LineSeries whose Title is val, then return. The old branch below becomes unreachable, and I'll mark it that way rather than restructure it. In AddValueProcess I'll skip series that IsValueAssignedInThisChart already reports, so only the new series is linked.

That check presumably finds charts by control Name, so the manager has to set psuUcControl.Name to chartName. Separately, the pop-out window calls w.BeginInit() with no matching EndInit before Show, which probably leaves it mid-initialisation, so I'll drop that call. The .First lookups will throw if the data and the visual series ever drift apart, which is worth watching. ChartManager and ChartUserControl hold WPF types, so a unit test can't cover this toggle. It needs manual checks: adding twice gives exactly one line, and removing a value leaves the other lines still updating.